The Operate graph's per-line record keeps a copy of each line's Y axis, left or right, even though the _graphYAxis_1/_graphYAxis_2 radio buttons already decide it on every redraw. The background worker's result also carries its input argument for no clear reason. Drop this redundant state so it cannot drift out of step, without changing how the graph looks.

Right now the redraw loop works out Left or Right from yAxis1[i].Checked and stores it in operateLinePlot[i].YAxis. It then passes that stored value straight to operatePlotSurface2D1.Add. The field lives on, but the radio button is the real source of truth. Any code that later reads YAxis between redraws could see a stale side. I'll drop the field from OperateLinePlotStruct, update its summary comment, and pass the ternary to Add directly. That keeps the rule the same: checked means Left, otherwise Right. I still need to search the project for other readers of .YAxis, since dropping the field breaks any that exist.

In the DoWork handler, result.sender = e.Argument duplicates the OperateData_t that the handler already holds as operateData. I'll stop setting it. Whatever handles the completed result still needs a look, because anything that reads result.sender will now get null. A test should check that a checked axis button puts its line on the left axis and an unchecked one on the right, and that an operate run still completes and reports normally.